In master mode the plans tab is hidden and no plans are meant to be kept. Yet clicking a talent's plan button still creates and registers a plan. Powers should stay consistent with talents here. The character ends up carrying plans the user can't see or manage. Asking for a plan in master mode should be refused, with the user shown the master-mode warning, and no plan should be stored.

Today `SomePlansState.AddNewPlan` always builds a new `TalentPlan` from the talent's last plan or its `HowMany` and registers it through the plan manager. It ignores whether plans are shown at all. `NoPlansState.CreateAndRegisterNewPlan` delegates to the same static method, so both states need the guard. I'm putting it once in `AddNewPlan`, keyed on `stateContext.PlanManager.ShowPlansTab`, since that is what hides the tab in master mode. It displays `PLANS_UNAVAILABLE_MASTER_MODE_WARNING` through the context's `MessageDisplayer` and bails out before computing an update number.

The refusal has to return a state, and the right one is the unchanged current state, so I'm adding a `current` parameter. `SomePlansState` passes `this`, and so does `NoPlansState`. Building a fresh state from the plan count would also work, but returning the caller is simpler and leaves the state exactly as it was. The power side gets the same guard in `PowerPlansState.CreateAndRegisterNewPlan`. The test should build the talent panel with master-mode costs and click the plan button on a row that allows several purchases, Sound Constitution. It should then assert that exactly the warning was shown and that no talent has any plans.